The codebase has many explicit casts that do nothing, where the value already has the target type. Examples are casting a `SingleDimensionSelection` result of `OfType<SingleDimensionSelection>()` back to `SingleDimensionSelection`, and casting an element of `columnHeaders` to `ColumnHeader`. These casts add noise, trigger redundant-cast warnings, and hide what the real types are. I want them cleaned out of the planning data provider and related engine code, with no change in behaviour.

In the planning data provider, the two methods that look up the scenario selection both call `reportSpec.Selections.OfType<SingleDimensionSelection>().FirstOrDefault(s => s.Dimension is PlanningScenarioDimension)` and then cast the result to `SingleDimensionSelection`. That type is already what `OfType` produces, so the cast is dead weight. Likewise, the row-building loop casts `columnHeaders[i]` to `ColumnHeader` before reading `.Tuple`. This is probably redundant too: removing it only compiles if the indexer already returns something with a `Tuple` member. I'll confirm that collection's element type rather than assume it. The null and `IsEmpty` checks that follow the lookups keep working the same way, because a null from `FirstOrDefault` passes through either form unchanged.

I'm dropping the casts rather than swapping them for `as` or a pattern match. Those would only bring in a new null path where none is needed. The same cleanup fits the sibling spots in other files. One is the `SqlParameterVariableMember` cast on `sqlVariableMembers.FirstOrDefault()` in the query generator. Others are the `AttributeDimension` casts on `CodeAttributeDimension` and `CaptionAttributeDimension`, and on the `LookupAttributeDimension` used to read `ParentDimension`. Those are all upcasts or identity casts, so semantics don't change. One thing I need to check is whether `ParentDimension` is hidden or overloaded on `LookupAttributeDimension`, because that would change which member binds once the cast is gone. A clean build, with existing tests on ERP and planning scenario inclusion still passing, should confirm that nothing changed.